In the autocomplete text box, the code that swaps the active token for the picked suggestion uses the opaque locals `text1` and `text3`. Readers have to work out that these are the text before and after the token. Rename them so the splice is obvious, with no change in behaviour.

When `_activeToken` is non-empty, the selection handler splits `_autoCompleteTextBox.Text` in two. The first piece is the substring up to `_tokenBeginIndex` and the second is everything from `_tokenEndIndex + 1` on. It puts the selected item between them and then sets `newSelectionStart` to the length of the first piece plus the item's length, minus one when `hasOpenParenthesis` is set. The names `text1` and `text3` hint at a missing `text2`, which is really the token being replaced, so the reader has to rebuild the meaning from the index arithmetic. I'm naming them `textBeforeToken` and `textAfterToken`. The same kind of cleanup is going into other files, replacing `item2` and `result2` with descriptive names.

This is purely a rename. The substring bounds, the concatenation order, the parenthesis adjustment to the caret and the existing comment about Text raising TextChanged all stay untouched. Both variables are block-local, so nothing else needs updating. Any existing test of token replacement and caret position should pass unchanged. If I add one, it should pin the caret offset for an item with and without an open parenthesis.